The font check in the Windows GUI layer gives wrong results under Mono. When Mono lacks a requested font such as "Microsoft Sans Serif" or "Tahoma", it substitutes another, and the check then treats forms and controls as if the designer had set a different font. This produces false reports on Linux/Mono. The check should judge the font the designer asked for, not the one the runtime picked.

Right now the check reads `ctrl.Font.Name` in two places. For Forms and UserControls, `bFFontMSSansSerif_DEV` is true only when that name is "Microsoft Sans Serif", meaning the designer left the default font alone. For other controls, apart from PictureBox, ScrollBar, DataGridView and WebBrowser, a name outside Arial, Courier New, Tahoma, Segoe UI and Times New Roman leads into the "Sind diese okay?" branch. On Mono, `Font.Name` returns the substitute family when the requested one is missing. Both comparisons then fail even though the designer code is unchanged. The check is meant to catch designer intent, so it should compare the requested name, which `Font.OriginalFontName` gives.

I switch every comparison to `OriginalFontName` so the Form check and the control whitelist stay consistent. I also extend the comment to say why. Edge case: a font built from a handle or FontFamily may have a null or empty OriginalFontName. The equality comparisons still work, but such a font drops out of the whitelist. Whether that happens anywhere in the project still needs a look. On Windows the two names match for installed fonts, so behaviour there should not change. A test should build a control with a font the runtime lacks, for example "Tahoma" on a machine without it, and check that it still counts as whitelisted. It should also check that a Form with "Microsoft Sans Serif" still sets `bFFontMSSansSerif_DEV`.